In the zoom-adjust dialog, leaving a range box empty or typing non-numeric text and pressing OK crashes instead of being handled. Such input should be rejected with the usual "values entered are incorrect" style message, leaving the current axis ranges as they were.

Right now, after the dialog returns OK, the handler converts xMax, xMin, yMax and yMin with System.Convert.ToDouble. An empty string or text that is not a number throws out of the handler, so the range check never runs. I want bad text to take the same rejection path as an inverted range. I'll parse each box with double.TryParse, joined by && ahead of the existing xMa >= xMi && yMa >= yMi test. That way any failed parse falls into the existing else branch. I prefer this to wrapping everything in try/catch because it keeps one validation condition and one error path. TryParse uses the current culture, as Convert.ToDouble did, so accepted formats should not change. Short-circuiting leaves later variables unassigned, but they are only read inside the success branch.

I still need to check the else branch's message text. The existing test expects it to contain "maximum value(s) is/are less than the minimum", and the new case expects "The values entered are incorrect". Either one message already contains both phrases, or it needs adjusting. The test should open menuAdjZoom with an empty x-min, press OK, assert that message, and assert the X axis stays at 1850 and 1950.